When a company has no registry configuration, loading its registration data can fail with a null reference error. The load should finish without a config, leaving the market list and visible documents empty, so that companies without a configuration can still be opened.

After the active terms of use are picked up, the business transaction dereferences Output.Config several times. It copies AllowedMarkets into Output.MarketList, and it checks Output.Config.Documents before building the visibleDocuments list. Nothing guards against Output.Config being null, which probably happens for companies that have no registry config set up. The first access then throws, and the whole load is lost.

I want to guard both uses in place and leave the rest of the flow as it is. One option is to return early when the config is missing, but that would probably skip whatever comes after the document loop. Another is to swap in an empty default config object, but that could hide the missing config from later code. With the guards, MarketList keeps whatever value it had before, and visibleDocuments stays an empty EntityList. Later code that reads Output.Config still needs a look for the same problem. A test should load a company with a null config and check that no exception is thrown, that MarketList is left as it was, and that there are no visible documents. A second test should confirm that a populated config still fills both.